The "EK" form's recalculation misreads sign boxes and the ItemINZ placeholder. Any item whose ID merely contains a "Z" is treated as a sign box, so ordinary value fields can be stored as -1 or 1 instead of their real value. The paired sign box of an input is also resolved wrongly. Formulas using ItemINZ never get the sign value, because the placeholder is already broken up before it is looked at. Only items whose ID ends in "Z" should count as sign boxes, and ItemINZ formulas should evaluate with the paired sign. Otherwise rollback and recalculated totals come out wrong.

Right now, when the form snapshots old values into callaza_i_dtValuesItemsOld, it decides whether an item is a sign box with UniqueID.IndexOf("Z") > -1. That is true for any ID with a "Z" anywhere in it, not just a trailing one. Item IDs elsewhere carry a "CALLAZA_" prefix, such as CALLAZA_BXML, and that prefix contains "Z". So any such item probably gets stored as -1 or 1, and its real old value is lost. The same test decides the paired sign box of an input. The input UID gets "Z" appended only when IndexOf("Z") == -1, so an input whose ID already has a "Z" somewhere is taken as its own sign box. ItemINZold and ItemINZ then resolve to the input itself instead of its sign partner.

There is a second, independent fault in the formula substitution. The code replaces ItemINZold, then ItemINold, then ItemIN, and only after that checks for ItemINZ. ItemIN is a prefix of ItemINZ, so by the time the check runs, every ItemINZ has become the input value followed by a literal "Z". The existing comment even admits the ItemINZ branch only matches text that got there some other way. In practice it is dead, and formulas referencing the sign produce a broken expression.

The convention the comments describe is that the sign box is the input ID with "Z" added. So "ends with Z" is the precise test, and I'll use EndsWith("Z") both to classify items and to decide whether to append the suffix. For the ordering, I could rename the placeholder or use a regex with a word boundary. But the code already handles the same prefix clash for ItemINZold/ItemINold and ItemOUTold/ItemOUT by ordering, longest first. I'll stay consistent with that: ItemINZold, ItemINold, ItemINZ, then ItemIN. I'll replace the misleading comment with one saying ItemINZ goes before ItemIN because ItemIN is its prefix.

Edge cases come next. An ID that ends in "Z" but is not meant as a sign box would now be treated as one. That's probably acceptable given the naming convention, but it's worth a look at the form's item list. The Select(...)[0] lookup for ItemINZold still throws if no row with the appended "Z" exists. That was already true, but more lookups now actually append the suffix, so pairs that previously collapsed onto the input itself need to exist. The CALLAZA_p_Items indexer for ItemINZ has the same dependency. The "EK" comment near the snapshot should say "ends with" instead of "contains".

The same pattern appears in the other report forms, both the IndexOf("Z") sign test and the ItemIN-before-ItemINZ order. Each needs the identical change so the forms behave alike. A test should pin down several things. An item with a "Z" in the middle of its ID keeps its real value in the old-values table, and one ending in "Z" is stored as -1 or 1. A formula using ItemINZ evaluates with the paired sign box's value, not the input value plus "Z". ItemINZold picks up the old sign of input+"Z". Formulas that use only ItemIN or ItemINold still evaluate as before.